In the UITitle screen, each time this setup code runs it subscribes its close callback to the lobby again, so closing the lobby can fire the callback more than once. Closing the lobby should invoke the title's callback exactly once, however often the title is set up.

In this setup path UITitle loads the head icon and head frame sprites, points draggableRotateTarget at the model's transform, and then attaches its CloseLobbyCallback to uiLobby.CloseLobbyCallback with +=. The path probably runs more than once per UITitle instance, for example when the title view is refreshed or shown again, while the uiLobby reference stays the same. Each run then stacks another copy of the same delegate, so one lobby close runs the handler several times.

The smallest fix is to detach the same method with -= just before attaching it. Removing a delegate that isn't subscribed does nothing, so the first run behaves as before and later runs leave exactly one subscription. I'd like to move the subscription into Awake/OnEnable with a matching removal in OnDestroy/OnDisable, but which lifecycle hooks this method relies on still needs a look, so I'll keep the change local. A test should run this setup twice, close the lobby once, and check the callback fires only once.